The schedule screens in the attendance module keep their state in several private fields whose names are meaningless strings of characters: the edit-mode flag, the current schedule ID, the audit label, the saved flexi OT break text and exclude-break state, and the combo box source lists. Code and comments that use them are very hard to read and review; a comment such as "does nothing unless n1qH4VRPthO is true" explains nothing. Please give these fields names that say what they hold, everywhere they are used, without changing how any screen behaves.

Across the schedule code, the control handlers all gate on a field that actually means "the form is in edit mode": UserControl_Loaded returns early when it is false, chkTiming_CheckedChanged ignores changes when it is false, and the Edit and Cancel handlers flip it while setting AppLib.IngressLib.SystemSettings.IsEditState to match. Another field holds the schedule ID and is passed as the key to Update_ScheduleInformation, Schedule_GetScheduleWeekday, Schedule_GetScheduleSettings and Schedule_Settings_UpdateMultiRecord; a companion string is the label given to WriteClientAttendanceLog and the update calls. Two more fields keep the loaded flexi OT break text and exclude-break check state so the Checked handler can put them back after the unchecked path clears the text box. Two lists feed the default-control and leave-type combo boxes. None of their names says any of this.

I am renaming them to isEditState, iScheduleID, sAuditCaption, strFlexiOTBreakLoaded, isExcludeOTBreakLoaded, defaultControlList and leaveTypeList. isEditState deliberately echoes SystemSettings.IsEditState, which it is kept in step with; the case difference and the qualified access mean the two will not collide. The prefixes follow the style already used nearby, such as sID_old and sScheID. I am keeping this a pure rename with no logic change, so that review reduces to checking the names were swapped consistently.

The classes appear to be partial and spread over several files in Ingress.Attendance, so the field declarations and every use in each part have to change together, or the build breaks. Comments that mention the old names must change too, since they would otherwise point at fields that no longer exist. I still need to look for any uses by string, such as XAML bindings or reflection, which the compiler would not catch. I should also check that no local variable or parameter already has one of the new names; LoadMultiSelectComboBox, for example, takes sScheID, which is a different name, and its comment notes that it reads the field instead.

Since behaviour must not move, the key check is that the solution builds cleanly and that the schedule screens behave exactly as before. Edit and Cancel should still toggle the controls, the flexi OT break text and check state should still be restored when the box is re-enabled, settings should still be written and logged under the same schedule ID and label, and both combo boxes should still fill with the same items.